When a symbol goes into a signal's Symbol column, whether added from the Codesys selection window, picked in the cell editor or typed, the signal stays unnamed and inactive. A signal with a symbol should be named after it and active, so that Apply sends working signals to the server.

Today IOManagerBaseUserControl only forwards iomax to SetModuleConfig. The two grids iomdd and iomde, probably the analog and digital signal tables, write the symbol into their rows. Nothing copies it into the signal's Name or turns Active on. So a picked PLC variable ends up with an empty name and is not used. Rather than patching each entry point (browser Add, cell editor, typing), I hook the grids' cell-change event iomh in the constructor, so every path is covered in one place. The handler checks that the column is "Symbol" and that the row object ioma exists. It sets Name from the value with Convert.ToString, which turns null into an empty string. It sets Active only when that name is non-empty, so clearing a symbol also deactivates the signal.

A related fix belongs to the Codesys page's AddSymbolAnalog. After one table's last row fills, focus can land on a row that already has a symbol. That method should then take the first empty row instead of overwriting the focused one. The test opens the browser from the "Select symbols" link and adds a REAL, a BOOL and an INT. It should pin that they become three named, active signals, with the analog ones one after the other, and that Apply sends them.